Setting an L2 regularization constant on a logistic regression classifier before training has no effect. The per-label models created during training never receive it, so no weight decay happens. The constant should reach every new model, for sparse binary, dense discrete and dense continuous classifiers alike.

When the sparse classifier meets a new label during initialization, it builds a SparseBinaryLogisticRegression. It copies _stepSizeForClass, _stepSizeForRest, _probabilityThresholdForTest and _maximumNumberTrainingEpochs into that model, but not _l2RegularizationConstant. The existing comment even says the L2 constant is not copied. So the model keeps whatever default it has, and the user's setting is ignored. The dense discrete and dense continuous classifiers have the same gap in their own initialization, and the doc comment there lists only step sizes, threshold and epoch limit. I'll assign L2RegularizationThreshold from _l2RegularizationConstant next to the other settings in all three places, drop the misleading comment and update that summary.

I could push the value down later, at training time, but copying it at construction matches how the other settings travel. That keeps one path for all of them. A test should set the constant to 1.0 on each classifier kind and then train. With that value, each step probably starts from zero weights, so every feature weight has to stay within the step size times the largest feature value.